Projectiles only avoid hitting themselves because the scene setup puts them on layer 8, outside the attack mask. That is fragile. A projectile placed on any layer should never strike itself. An unowned projectile should also ignore attacks, so setup does not depend on layer tricks.

Right now the scene setup assigns the projectile prefab to layer 8, and the comment there says this keeps it outside the attack mask so it does not strike itself. The attack loop in Projectile runs Physics.OverlapSphereNonAlloc with data.AttackLayers and calls TryGetComponent for IAttackable on every hit. Projectile is itself IAttackable. If the prefab ever sits on a layer inside the mask, it hits its own collider. I'd rather fix this in the loop by skipping any hit whose gameObject is the projectile's own. Then I can drop the layer assignment and its comment from setup, and from the test helper Spawn.

Once projectiles share layers with targets, other projectiles can reach the attack handler. Its guard currently returns only when data is null or on the repeated-owner check. I also want an unowned projectile, with a null attackOwner, to ignore the attack.

The bounce test should pin this down. It spawns an unowned projectile near the struck one, and the expected count of exactly one bounce plus the reflected forward direction should still hold.